The backup filename parser in Data.BusinessObjects stores the split parts of a filename in a local variable misspelled `filenamEntries`. The name reads like a typo and invites copying. Rename it to the correct spelling so the code is easier to read and search. Parsing behaviour must stay exactly the same.

The method splits `filename` on '_' into `filenamEntries` and builds a `Sicherung`. Index 2 selects the backup type: "auto" gives AutomatischeSicherung, "man" gives ManuelleSicherung, and anything else keeps the default. Index 4 is split on '-' to get the date. Index 5, with its extension removed by GetFileNameWithoutExtension, is split on '-' to get the time. The only issue is the missing "e" in the variable name. I rename it to `filenameEntries` at the declaration and at every use: the two type checks, the date split and the time split. I rename rather than restructure, and I leave the index positions, the IndexOutOfRangeException on short names and the seconds-default handling alone, so behaviour cannot drift.

In the same pass I rename the BinaryWriter parameter in Serialize from `br` to `bw`. `br` suggests a reader, and the XML doc param tag has to change with it. Since both renames are purely cosmetic, existing tests of filename parsing and of serialization round-trips should pass unchanged. No new test is needed beyond confirming that the project compiles.